In the view model's proteoform loading code, the collection view that comes back from the background query sits in a local called `tmp`. The name says nothing about what the value is. Because of that, the stale-result check, the cast back to the source collection and the final return are harder to follow than they should be. The local should be renamed so it says what it holds. Behavior must stay exactly the same.

The method sets IsLoadingProteoforms and then runs Provider.GetProteoformResultSummary on a background task. It wraps each summary in a ProteoformInfoViewModel, puts them in an ObservableCollection and gets the default view for it from CollectionViewSource. That view is stored in `tmp`. If CurrentIsoformId has moved away from isoformId while the query ran, the method returns null. Otherwise it casts `tmp.SourceCollection` back to ObservableCollection to get the results, selects the first proteoform and returns `tmp`. The value is used twice, and each time the reader has to look back at the long lambda to work out what `tmp` is. I'm renaming it to `proteoformsView`, which says both what it holds and that it is a view rather than the collection. That also keeps it distinct from the `results` local.

I'm only renaming the local. I'm not splitting up the long Task.Run expression or changing how the view is built, because this is meant to be a readability change and nothing more. The null return for a stale isoform, the handling of an empty result, the first-item selection and the finally block all stay as they are. The variable is local, so nothing outside this method needs to change. I'll check for any other mention of `tmp` in the same scope. No new test is needed, though any existing tests for loading proteoforms and for discarding stale isoform results should still pass unchanged.